Update checks and downloads send an empty or missing version in their requests. The HTTP clients get built before the app version is known. Requests should always carry the real app version, so the update server can recognize the client and answer correctly.

In UpdateController, CheckHttp and DownloadHttp are static readonly fields created through CreateHttp. AppVersion is declared after them. C# runs static field initializers in textual order. So when CreateHttp runs for the two clients, AppVersion is still null. CreateHttp reads AppVersion, probably to set a user-agent or version header. Both shared clients therefore keep a null or empty version for the life of the process, and nothing later fixes that, because the clients are built only once.

The simplest fix is to move the AppVersion declaration above the two clients, with a comment that says the order matters, so nobody moves it back. I could make AppVersion lazy or compute it inside CreateHttp instead. But moving the declaration keeps the public field as it is and is the smallest change.

A test should check that CheckHttp's default headers contain the assembly version, not "0.0.0" or an empty value.